The download tests and the OS-migration tests each carry their own copy of a small loopback HTTP server: port probing, listener start-up, a serving thread and a file table. The two copies have already drifted; one answers a 404 with an empty body, the other with "not found". I want one shared server that both test classes use, so a fix lands in one place. I also want the fixture system data to use neutral product names ("Desktop 800") instead of the current ones. The migration tests should stop testing the partition choices themselves.

Today the OS-migration test class builds its own HttpListener in the constructor. It opens a TcpListener on the loopback address with port 0 to find a free port, builds a base URL of the form "http://127.0.0.1:port/" from it, adds that as a prefix and starts a background thread running Serve. Serve answers 200 with the bytes from a private dictionary keyed by the request path, or 404 otherwise. The 404 body here is an empty byte array. The download test class has almost the same code, but its 404 body is "not found". Both classes also clean up the same way: Dispose closes the listener and deletes the temp folder.

I'll move that code into one internal sealed class in the test project. It exposes a public Files dictionary and a BaseUrl string, starts listening in its constructor and closes the listener in Dispose. Each test class then keeps one field of that type and disposes it. I'm keeping the instance-per-test-class lifetime instead of sharing one server through an xunit fixture. xunit builds a fresh class instance per test, so each test still gets its own port and an empty file table, and files one test registers can't leak into another. A collection fixture would save a few listener start-ups, but tests would then share state.

I'll settle the 404 body on "not found". Before doing that I need to check whether any migration test relies on an empty 404 body. The WinPE test asks for missing.xml and expects GetWinPEVersionsFromWeb to return false. The BCU test expects "Failed to download" before sp700.exe exists. Both probably depend on the status code rather than the body, but I'll confirm that the download job treats any non-200 as a failure rather than parsing what comes back.

All the call sites change from _files and _baseUrl to _server.Files and _server.BaseUrl. That covers the WinPE driver-pack XML URLs, the Job constructed for the BCU download, and the sp700.exe payload. Once the server code is gone, the migration test file no longer needs System.Net, System.Net.Sockets, System.Threading or System.Collections.Generic. The last of these was only used by the server's dictionary and by the Choices test.

The fixture data changes as well. SystemPart in the analysis XML helper currently writes "Elite 800" as the ProductName. I'll change it to "Desktop 800", and the migration summary assertion and the driver-pack folder names in the BuildDriverPack tests have to follow. The folder checks include the negative one, which asserts that no "Desktop 800" folder appears when no INF is found. The platform-list doc comment has the same kind of example, so I'll make it neutral too. I'm leaving "8470" as it is.

I'm also removing Choices_AreClassifiedAsTheMigrationViewFiltersThem, and the class summary now describes only the plan, the BCU and the driver-pack build. That test exercised OSPartitionSelections, the Description checks and WindowsReleases matching rather than the plan. I'll check whether the BIOS/UEFI partition flags stay covered through the plan's applicability tests. After the move, every existing test should pass unchanged in meaning: the WinPE test still sees a 404 for missing.xml and a parsed list for winpe.xml, and the BCU test still gets "Failed to download" before the file is registered and "signature verification failed" after. Those outcomes are what show the shared server behaves like the two copies it replaces.